Several UI test classes each carry a private copy of the same helpers: reflection to read private fields, the SqliteFunc connection, a message pump, the answer-every-FormAlert runner, and reading a form's WebView2 page HTML. These copies have already drifted. Pump runs five rounds in one class and ten in another, and the field lookups use different binding flags. The start-up tests should use the one shared set of test helpers the other classes now import, so a fix lands in one place. What the start-up tests check and how fast they run must stay the same.

The start-up test class defines its own copies of several helpers: an `Any` binding-flags constant, an untyped `F` that walks base types to find a private field, `Pump` (ten bare `Application.DoEvents` calls), `Conn` reaching into `SqliteFunc`'s private `conn`, `Alerts`, which polls every 20 ms for a visible `FormAlert`, records `txsAlert[0]` and invokes `BnAlertAcc`, and `Html`, which reads `LastHtml` from the form's `wv1`. The site tests and at least one other class hold near-identical versions. That is how they drifted: one `Pump` does five rounds, and one `F` omits `Static` from its flags.

A shared static class, `TestUi`, is coming in for this, and the other test classes pull it in with `using static`. I delete the local copies here and add the same import. The alternative the code invites is to keep each class's helpers and just line them up, but that leaves the drift problem in place. With a shared class, every test file can reach the helpers through a single `using static` and still call them by their bare names.

The catch is that the shared `Pump` is not the same as the one I am deleting. It sleeps 5 ms between its ten rounds, while this class's version never slept. Rather than quietly slow down every start-up test, I replace each `Pump()` call with `DoEvents(10)`. The shared class exposes that helper as exactly N back-to-back `DoEvents` calls, so the timing stays as before. This matters around `FormTaskMain.ShowWindow` and the FormCfgHelp A3 step, where the checks run right after the pump.

`Val` is the other place where behaviour differs. This class formats with `CultureInfo.InvariantCulture`; the shared one uses `Convert.ToString` with the current culture. I keep the local `Val`, which hides the imported one, as the shared class's own comment expects a class to do when it needs different behaviour. `Bn` and `Menu` stay here too, since they only matter to this class. `Menu` still casts through `F`, which now resolves to the shared untyped overload that forwards to `F<object>`. The shared `Conn` asks only for `NonPublic | Static`, which still finds the static private field. The local `Alerts` cast to `FormAlert` while the site-test one cast to `Form`. Either works for reading `Visible` and invoking `BnAlertAcc`, but the shared class must actually provide `Alerts` and `Html` with these semantics: answer every alert with "0", return their texts, and never answer after disposal, since Mono can still tick a disposed `Timer`. I still need to check that part of the shared class before relying on it.

The test for this is that the existing start-up tests keep passing unchanged. That includes the "請選擇 管理費計算模式!!" alert text captured through `Alerts`, the `cfgs` nuke value read back as "A3", and the label and `GlobalState.nukeVer` matching it. I also want to build with all the migrated classes together. A leftover local `F` or `Pump` with the same signature would hide the shared one without any error, and a leftover `Any` constant would now be redundant.